When an admin cancels an action assignment in super-user mode, the response's requestNumber holds the onBehalfOf input (or null) instead of the number of the request the action belongs to. Clients can't tell which request was affected; it should report that request's number.

The payload built for the cancel-assignment response sets requestNumber from payload.args.input.onBehalfOf when that property exists, and null otherwise. onBehalfOf in turn holds the delegated username when the viewer is in delegation mode. So the fields are shifted by one: the request number is never returned, and the caller's onBehalfOf ends up in the wrong field. I'll set requestNumber from processId, which already feeds requestId. onBehalfOf will take the input value, and the delegation username moves to a new onBehalfOfUserName field. That field probably also needs to exist on the schema type, which I still need to check.

The facade test should cover the common path with no onBehalfOf and no delegation. It starts a request and reads the request number from the decoded global id (the part after the colon). It then finds the assignee's OPEN action with that number, cancels it as admin with isSuperUserMode, and asserts that the response's requestNumber equals the request's number.